When a company is already open and the server settings are changed to name a different company, connecting still works against the old company, because the shared kit is only opened by the first connection. Connecting should open the company the settings currently name.

Today ConnectToAdk takes the lock and calls AdkConnect1.Open(CommonFiles, CompanyPath) only when connections is 0. The kit holds one open company per process, so while any controller stays connected, a later change to the static CompanyPath is silently ignored. I could force callers to disconnect everything first, but the settings live in statics, so the controller itself is the right place to notice. I also reopen when Api.AdkCompanyPath differs from CompanyPath. The existing check on rc.lRc then still reports a failed open. Whether the previous company needs closing before a second Open still needs a look.

Because tests that open companies all share that one kit, they must not run in parallel. I put them in one xunit collection and note this in the class summary. A test should point CompanyPath at a random missing folder, expect ConnectToAdk to throw, and expect ConnectedToAdk to stay false.